The trigger-handling code in FinalHandScript keeps a PoseIsChange flag that gets set and cleared but never read. It adds noise to the pose-selection logic and suggests behaviour that doesn't exist. Please remove the dead state so the candidate-pose code is easier to follow, without changing how poses are chosen.

When the primary index trigger reads at or above 0.1 on m_controller, the code sets PoseIsChange to true if it isn't already. It then appends "0" to fw.StartPose's string form and parses the result into CurrentCandidatePose. Otherwise it clears PoseIsChange and resets CurrentCandidatePose to fw.StartPose. PoseIsChange is a private field, and the only branch on it in this logic guards its own assignment. It looks like the start of edge detection that was never finished. Its writes have no effect on CurrentCandidatePose.

I'll delete the field declaration, the guarded assignment, and the reset in the else branch. I won't try to make the flag useful, for example to fire once per press, because that would change behaviour, and the task is only to clean up. Since the field is private, I'll search the rest of the class for any other reads before removing it. Any test should confirm that CurrentCandidatePose is still fw.StartPose with "0" appended while the trigger is held, and fw.StartPose once it is released.